Zone lookups by coordinate in SELNODEX give unreliable results. When one zone name is a substring of another (say "A1" and "A12"), the shorter name can be dropped from the candidate list because the longer one is already in it, so that zone is never tested and points inside it are not reported. Also, each zone bitmap that is opened to test a pixel stays locked and in memory until garbage collection runs. Over many lookups this holds file handles and uses more and more memory. Every distinct zone should be tested, and each zone image should be released as soon as it has been checked.

This class builds a tab-separated string, str1, of zone names gathered from semicolon-separated lists in several records. For each record it splits strArray[1] on ";" and appends each entry str6 unless it is already present. A comment says this deduplication is meant so that a zone shared by several vehicles is tested only once. Later the code walks the collected names, opens a bitmap per zone with new Bitmap(str9), maps the point's coordinates into the 1200-pixel grid using num1..num4, and counts a black pixel (R, G and B all zero) as a hit.

The deduplication test is str1.IndexOf(str6) < 0. That is a raw substring search. If "A12" has already been collected, then "A1" looks present and is skipped, and the same happens when a short name appears anywhere inside a longer one. The skipped zone is never opened, so a point that falls in it gets no hit. The same pattern appears in three places, and all three need the same fix.

I want a whole-token comparison and a small change. I could split str1 back into an array or keep a HashSet beside it, but the string is used afterwards as the tab-joined list, and adding a second structure in three copies adds more to keep in sync. Putting a tab at each end of both sides, so the search becomes ("\t" + str1 + "\t").IndexOf("\t" + str6 + "\t"), matches only complete entries. It also handles the first and last entries and the empty str1 case, where the haystack is just two tabs. Zone names probably never contain tabs, because tabs are already the separator. Case sensitivity stays as it is, since IndexOf with a string argument already compared that way.

The second problem is the bitmaps. Each loop iteration creates a Bitmap from a file and only sets the reference to null. GDI+ keeps the source file locked and holds unmanaged memory until the finalizer runs. With many zones and repeated queries that builds up, and other code cannot overwrite the image files in the meantime. I'll call bitmap.Dispose() right after the pixel test and before the null assignment, in the single-point check and in each of the three loops. A using block would be neater and would also cover exceptions, but the bitmap variable is declared outside the loops and reused. An explicit Dispose keeps the existing structure. If GetPixel throws on an out-of-range coordinate, the bitmap still leaks on that path. I'm not changing that behaviour here, but it is worth noting.

The pixel logic, the coordinate mapping and the output formats are unchanged. The first two loops join results with "\t". The third uses "\n" and prefixes the index.

Tests should include a point that lies only in a zone whose name is a prefix of another zone listed earlier, for example "A12;A1". That point must now be reported. Duplicate entries across records must still be collected only once. A name that sits in the middle of the list and also appears as an exact entry must be treated as present. For the resource fix, a test can run a lookup and then open the zone image file for writing or deleting. That should succeed right away, without forcing a garbage collection.